Provisioning an environment through the local app creates a Supabase project, App Service plan, web app and static site. The server configuration values those steps produce, such as connection strings and API keys, are not written back to the environment's record in the cloud. The environment therefore ends up without the settings it needs, and they have to be filled in by hand. Provisioning should save or update each server config value on the project's cloud record, with its secret and setup flags, as part of the normal flow.

Today ConfigEngine only deals with local concerns. It upserts config keys into project files and works with Azure and Supabase through their accessors. Nothing in it talks to the cloud's project record. Provisioning is now being split into separate steps: the new ProvisionAppServicePlan and ProvisionAppServer in AzureResourceEngine, and CreateSupabaseProject in SupabaseEngine. Those steps need one place to persist the values they produce onto the stored environment. So I am injecting CloudServiceAccessor into ConfigEngine, the same way the other engines now take it, and adding SaveOrUpdateConfigValue.

The method fetches the full project with ProjectManager.GetProjectFull and picks the environment with MatchesEnvironment. It sets the value through the environment's existing SetConfigValueAsync as a Server config, so the add-or-update and secret handling stay in that domain logic and I don't duplicate them. Next it finds that Server entry by name and sets IsSetup, which SetConfigValueAsync probably doesn't take. Last, it sends the whole project back with UpdateProjectInfo. Read-modify-write of the full project is coarse. Concurrent writes could clobber each other, so the callers should probably save values one after another. First() throws if the environment is missing, and I'm fine with a loud failure there.

Every DI registration or manual construction of ConfigEngine needs the new parameter. Tests should cover a new name being added, an existing Server value being updated rather than duplicated, isSecret and IsSetup both coming through, and a Client config with the same name being left alone. They should also confirm that UpdateProjectInfo receives the changed project.